During toolbar customization, right-clicking a tool should always bring up that tool's customization context menu. Today it only works reliably when the customize dialog is set to show the toolbar list; otherwise the right click on a tool doesn't reach the tool. Right-clicks on empty areas should behave as they do now.

In the right-button branch, while the ToolbarsManager is customizing, one combined condition decides what happens. It requires CustomizeDialog.ShouldDisplayToolbarList and no ToolBase context under the point, found via ElementFromPoint or, failing that, this. When that holds, the toolbar list is shown. When ShouldDisplayToolbarList is false, a click over a tool does not enter that block. It falls through to whatever handling comes later in the method, so the tool probably never gets the click. The comment already says a right click on a tool should go on to the tool. Neither case honours that in this block, since a tool under the point also keeps the list case out of it.

I'll split the check. First, while customizing, if the point resolves to a ToolBase context, return false at once so the message passes on to the tool, whatever ShouldDisplayToolbarList is. The toolbar-list block then only needs Customizing and ShouldDisplayToolbarList, because tool hits have already left the method. Clicks on empty areas, and the non-customizing path, behave as before. Tests should right-click a tool during customization with ShouldDisplayToolbarList both true and false and expect false. They should also confirm that an empty-area right click still shows the list when it is enabled.